The board-selection handler in the TORLEVO form, and the code around it, refers to board state such as the TEC installed flag and TEC setpoint by bare name. It also calls the board communication routines and VB string helpers such as Left and Right without qualification. These names are ambiguous inside a Form class, where Left and Right are also control properties. The board state belongs in the shared board-data module. I want the form to build cleanly and to read and update that shared state. Switching boards must show the same query details and TEC status as before.

When the active board changes, the handler calls `BoardComs.ReadBoardInfo` and lists the board's details in `querybrd_ListBox`, including the firmware and revision numbers in dotted form. It then reads back the settings and sets the TEC controls from `TECInstalledFlag`. If a TEC is present, it reads the setpoint into `TECSetPoint` and puts that value on the trackbar and in the text box. All of this uses bare names for the TEC state. That works only while those names resolve to one unambiguous shared variable. Once the board state lives in a module of its own, `ArrayBoardData`, each use has to name it. Otherwise the form depends on implicit module lookup and may bind to a different declaration, or fail to bind.

The string formatting has a separate problem. Inside a class that inherits from Form, `Left` and `Right` first resolve to the control's integer position properties, not to the VB string functions. Calls like `Left(fwnumb, len1 - 2)` are then ambiguous at best. Writing `Strings.Left` and `Strings.Right` makes the intent explicit. `Mid` has no such clash, so I leave it alone. For the same reason, the other files in this effort probably need `DateAndTime.Timer` in place of bare `Timer`, because `Timer` also names a Windows Forms type.

I prefer qualifying each use over adding form-level fields that shadow or copy the module values. A copy would drift out of sync with the other handlers. The TEC update routine, the strip chart, the data grab and the file writer all read `TECInstalledFlag`, `TECSetPoint`, `TEC_ITEC`, `TEC_TMON` and the rest. They need to see the value that the last `ReadBoardInfo` or `TECooler_Read_TEC_Setpoint` call wrote. Those calls probably take these arguments ByRef. Passing the module field directly keeps that write-through, which a local temporary would lose. In the same spirit, the other files call `Connect_Boards`, `Close_Boards`, `ReadBackSettings`, `GetData` and `GetData_ExtTrigger` through `BoardComs`, and `MuxDataArray` and `TrigPolarity_Readback` move under `ArrayBoardData`. I still need to check for remaining bare references that the compiler might resolve silently.

This is only a change of names, so the edge cases stay as they are. The dotted split still needs at least two digits, or `Strings.Left` gets a negative length. The `Int` truncation of the setpoint text still rounds negative temperatures one step further down, so -5.678 shows as -5.68. The flag test is still an exact comparison with 1. I am not fixing any of these here.

A test should select each connected board in turn and check the listbox entries. They should be the same as before, with "12.3.4" style firmware strings and the TEC line reading "TEC Installed" or "TEC NOT Installed". On a board with a TEC, the trackbar value should equal the setpoint the board reports. That setpoint should also be visible to the TEC status and data-file code afterwards, which shows the shared state is truly shared.